Packet serialization returns the wrong bytes. The array from `ToBytes()` carries extra zero bytes past the packet's real size. A packet whose string fields are null throws when it is written, when it should round-trip as empty strings. A serialized packet should have exactly `size` bytes, and null strings should encode as empty.

`ToBytes()` writes into a `MemoryStream` and then returns `ms.GetBuffer()`. That hands back the stream's whole internal buffer, and the buffer is usually bigger than what was written. The tail is zero padding, so the array length doesn't match the length written at offset 4 and stored in `size`. `ms.ToArray()` copies only the bytes actually written, so I'll use that. I'm not trimming the buffer by hand with `len`, because `ToArray` already matches the stream length. I'll also give the `BinaryWriter` an explicit ASCII encoding, so anything the writer encodes itself no longer relies on its default encoding.

Both string write paths call `GetBytes` on the value as it is. The fixed-size `Write(String, Int32)` uses `Encoding.ASCII`, and the length-prefixed case uses the passed-in encoding. A null string throws there. Coalescing to `""` makes the fixed-size path write zero padding and the prefixed path write a zero length, which reads back as an empty string. The test should assert that `data.Length` equals `pk.size`. It should also null out the prefixed and UTF-8 prefixed fields, round-trip the packet, and check that they come back as `""` and that the fields after them, such as `pair[1].player`, still decode correctly.